The collision audio handler stores the impact speed in a one-letter local, `m`, which makes the volume calculation hard to read at a glance. Give it a descriptive name so the threshold check and log-volume math read clearly, with behaviour left exactly as it is.

Right now the collision handler reads `col.relativeVelocity.magnitude` into `m`. It compares `m` against `MinMagnitude` and requires `Time.time - _lastCollisionTime` to exceed `MinTriggerDelay`. It then feeds `Mathf.Log10(m - MinMagnitude)` as `InputParameter` into `AudioEvent.Play`. The single letter hides that this is the relative speed of the impact. I'm renaming it `magnitude` to match the property it comes from, which is more direct than something like `speed`. This is part of a wider pass of similar local renames elsewhere in the same namespace.

This is a pure rename, so nothing else changes. The `>=` threshold stays, and so does the negative-infinity volume when the speed equals `MinMagnitude` exactly, which the existing comment already notes. I only need to catch both uses of the variable. A test, if any, should confirm that the volume passed for a given speed and threshold is unchanged, for example 1 for 15 against 5.